Skin variables such as BASE_OFFSET and BASE_SCALE are written with a dot as the decimal separator. On a device whose locale uses a comma, they are read wrongly or fail to parse, so the base is misplaced or Awake stops. Every locale should read these values the same way.

In Base.Awake, BASE_OFFSET and BASE_SCALE are read with float.Parse and no culture argument, so the current culture decides the decimal separator. Under a locale like de-DE, a value such as "1.5" is probably misread or throws. If it throws, Awake stops before the base is positioned. Skin files are authored with dots, so parsing has to be locale-independent. I'll pass CultureInfo.InvariantCulture and update the comment. I keep float.Parse rather than switching to TryParse with a fallback, because a malformed value still needs to surface instead of being silently replaced.

The same pattern appears wherever skin values are parsed: the enemy animation speeds, COLLISION_OFFSET, and the spawner's ENEMY_FREQUENCY, ENEMY_OFFSET and ENEMY_SPEED_MULTIPLIER. The spawner's dotted fallbacks "200.0" and "1.0" need the same treatment. Any other float.Parse of skin vars probably needs a look too. A test should set CurrentCulture to de-DE and confirm that a round still starts and behaves normally.